Several views carry casts that do nothing: `(Control)` in every `Controls.Add` call, `(Image)` on resource images and on `null`, `(IContainer)` around `new Container()`, and `(Stream)` around a `MemoryStream`. This includes the main view and the access wizard and map views. They make the layout code and the login-picture and logo code harder to read and review. The clutter should be removed across these views, with no change in what the screens show or how they behave. Casts that do real work, such as the integer-to-`MultiLanUnique` conversions, must stay.

In this view, the login picture is built by wrapping the stored bytes in a `MemoryStream`. That stream is then cast to `Stream` and passed to the `Bitmap` constructor, and the result is cast to `Image` before going into `picLoginUser.Image`. The logo path casts `Resources.img_callman` to `Image` before assigning it to `picLog.BackgroundImage`. `InitializeComponent` has the same pattern throughout. `new Container()` is cast to `IContainer`. Every child control is cast to `Control` before `Controls.Add`. Every resource bitmap is cast to `Image` before it goes into `BackgroundImage` or the `ButtonDown`, `ButtonEnter` and `ButtonLeave` properties. `ButtonUp` gets `(Image) null`.

All of these are upcasts or no-op conversions. A `MemoryStream` already is a `Stream`, a `Bitmap` already is an `Image`, and each panel, picture box and button already is a `Control`. The compiler inserts the same implicit conversion whether or not the cast is written. So removing the casts should leave the compiled behaviour unchanged, and the code reads like ordinary WinForms code again.

Before dropping each cast I want to be sure it does not steer overload resolution. With the `Bitmap` constructor, a `MemoryStream` argument can only convert to `Stream` among the single-argument overloads, so the same constructor is picked. The `null` assigned to `ButtonUp` goes through a property setter, not an overload set, so the bare literal is fine as long as that property is typed as an image. That is worth a quick look at the button class. The `Controls.Add` calls take a `Control` either way. In the `Controls.Add` arguments I also drop the `this.` prefix. That only works because `InitializeComponent` has no local that shadows these field names. The only local there is `componentResourceManager`, so the unqualified names still bind to the fields. The comment about the login `MemoryStream` staying open remains true, because the stream is still not disposed.

I could take this further and also strip every `this.` or rewrite the event hookups with method-group syntax. I'd rather keep the change limited to the casts, with the `this.` prefix in the `Controls.Add` arguments and the wizard's `m_pages` initializer as the one exception, so it stays easy to review. The same rule applies to the other views. In the access wizard, I remove the `(Control)` casts in the `m_pages` initializer, the `(Image)` casts on the `step5_*` resources and the `(IWin32Window)` cast on `ShowDialog(this)`. I keep the `(MultiLanUnique)` casts, because they turn long literals into an enum and are required. In the map views, `(map as Control).Name` becomes `map.Name`, `(Control)map` becomes a plain assignment, and the `(object)` boxing cast on `img.Name` in the `dbRecordWrite` argument list goes away. That last one deserves care: if `dbRecordWrite` is a params-object method, passing the string directly still converts to `object`. I still need to check how that signature is declared.

`InitializeComponent` is probably maintained by the WinForms designer. Opening the view in the designer may rewrite that method in its own style. That is harmless here, because the designer's output would also be cast-free for these assignments. Still, the form should open in the designer without errors.

Verification is mostly about showing that nothing changed. The project must build with no new warnings or ambiguity errors. The main view should still show the default logo when `GetLogoImage()` returns null, and the configured one otherwise. The login picture should still render from stored bytes. The wizard pages should still step through with the right status images. Map zones and terminals should keep their names, so that `map_onUpdate` can still find and remove them. If IL comparison is practical, identical method bodies for the touched methods would pin this down best.